The filter-conversion code in the system definition browser builds every "visible and X" compound filter in a roundabout way. It wraps a two-element filter array in a list and then converts it straight back to an array before passing it on. The pattern repeats across all the visible-channel, waveform and alias cases. It makes a simple "visible AND something" filter harder to read than it should be, does a pointless allocation and copy, and is the only reason the file pulls in the collections and LINQ namespaces. Each of these constructions should read as the plain array it is, with no change in behavior.

Today, each branch that returns a combined filter calls the TravNdCompoundFilter constructor with CompoundEvaluation.And. The filter argument is built as new List<ITraverseNodeFilter>(new ITraverseNodeFilter[] { ... }).ToArray(). The inner array literal already holds exactly what the constructor needs: TravNdVisibleNodes followed by the specific filter. That filter is cn_rnw, a TravNdMatchChannelFilter for ReadOnly, WriteOnly, Fault or Volatile, a TravNdMatchNodeTypeFilter for WaveformChannel, a TravNdMatchWFMDataType for DBL or CDB, or an aliasFilter. The List only copies that array, and ToArray copies it again. Nothing is added, sorted or filtered in between, so the round trip does no work.

The cause is just accumulated boilerplate. Since ToArray returns an ITraverseNodeFilter[] and the array literal is already an ITraverseNodeFilter[], the constructor gets the same kind of argument either way. Passing the literal directly gives it an array with the same elements in the same order. TravNdVisibleNodes stays first in every case, which matters if the And evaluation short-circuits in order. Each call builds a fresh array, so no instance is shared between calls, just as before.

I considered a small helper, something like "visible and this filter", to cut the repetition across the dozen or so branches. It would be a reasonable follow-up. But this task is narrowly about the needless conversion, and a helper would introduce a new name for readers to learn. The inline array literal already reads as "visible and X" at the call site. I also don't want to touch the surrounding switch structure, including the odd pattern of rechecking filterType inside a case that already matched it. That belongs to a separate cleanup, and mixing it in would make this change harder to check.

Edge cases are minimal. None of the argument expressions are null literals. TravNdAliasDependentFilter instances are created before the if and passed in unchanged. Whether the compound filter keeps the array reference it receives or copies it matters only if something mutates the array later. Before, the caller discarded the ToArray result, and now it discards the literal, so ownership is the same in practice. Still, it is worth a quick look at the TravNdCompoundFilter constructor to confirm it doesn't depend on receiving a private copy.

Once all these usages are gone, nothing in the file probably uses System.Collections.Generic or System.Linq. I will drop both using directives and keep the SystemStorage one. I need to check that no other code in the file relies on List, Dictionary or a LINQ extension method, and the compiler will catch any I miss. No other files need changes, because the method signatures and returned types stay the same.

For tests, I want to pin down that each *_VIS filter type, with and without aliasing, still returns a TravNdCompoundFilter that uses And. Its children should be TravNdVisibleNodes followed by the expected second filter. Behaviorally, a visible read-only channel should pass the K_CHAN_R_VIS filter, and a hidden one or a writable one should not. The waveform DBL/CDB and alias-dependent cases should get similar checks. Existing browser filter tests, if any, should pass unchanged.